When the thumbnail shows one page of a multi-page image, the code switches the active frame on the source image itself. Other code that uses that same image then sees the wrong page, or fails while it is in use. The thumbnail should show the requested page without changing the source image.

In the else branch, the thumbnail code calls SelectActiveFrame on imgSrc with pageIdx, using the first entry of FrameDimensionsList. It then builds a new Bitmap from imgSrc for Pic_Thumbnail. This changes the source object's state. If imgSrc is probably held or reused elsewhere, for example for other pages, later redraws or a background load, its active frame is silently moved. GDI+ may also complain when two callers touch the same Image at once. I want the frame selection done on a private copy instead. So I clone imgSrc, select the frame on the clone, and flatten that into a new Bitmap as before. I rejected locking around imgSrc: it keeps the shared mutation and only serialises it.

The rotate step that follows still works on the resulting Bitmap. A pageIdx outside the frame count still throws, as it does now. The other file drops WaitOnLoad from its thumbnail PictureBox, which probably points to related loading changes; this file still needs a look for the same thing. A test should show the page at pageIdx and check that the active frame of imgSrc is unchanged afterwards.